PlayerController has misspelled and vague names that make it hard to read and to search: an armour-activation method spelt "Acrivate", a revival blink coroutine and its flag spelt "Efect", a delayed-revival coroutine spelt "Rewanimate", a shot-sound method spelt "Soot", plus throwaway locals such as "Student", "a" and "test". Please clean these up so the code reads correctly and can be found by the expected words. Gameplay must not change at all: armour stats, revival timing and blinking, damage in cover, shot sounds and the angry-skill hold time should all behave exactly as they do now.

The controller works, but several of its names are wrong or say nothing. AcrivateArmor is called from setup with the current armour index and then logs and swaps the armour object. PlayerReanimateEfect is the coroutine that blinks the model every 0.2 s and restarts itself while NeedEfect is true. LateRewanimate waits 1.5 s, unpauses the level and starts the blink. ReanimateDeactivate clears NeedEfect after 3 s. PlaySootSound picks a sound by CurrWeapon before ShootAngle works out its angle. None of these misspellings affect behaviour. They only make the code harder to read and to grep: searching for "Effect" or "Shoot" misses these members entirely.

The renames I want are ActivateArmor, PlayerReanimateEffect, LateReanimate, NeedEffect and PlayShootSound. The doc comment that mentions NeedEfect and the inline comment in ReanimateDeactivate get the same fix so they still match the code. Inside the damage-label loop the local Student is really a UILabel, so it becomes label. In the cover-damage branch, a holds a random percentage turned into a fraction, so it becomes fraction. Two temporaries add nothing and can go. In ReturnPersentHealth, percent only carries the result to the return. In the angry-skill branch, test only feeds TapHold. I'm leaving ReturnPersentHealth's own misspelling alone because it is public and other scripts probably call it; renaming it would reach past this file.

The risk with renaming in Unity is anything that binds by name rather than by reference. All the members I'm touching have no access modifier, so they are private, and C# callers can only be in this class. Unity can still reach private methods through strings, though. Animation events, SendMessage, Invoke and string-based StartCoroutine or StopCoroutine all work this way. PlaySootSound in particular sounds like something an animation clip could fire, so I need to check the clips and the project for string references to each old name before renaming. NeedEfect is a private field without SerializeField, so renaming it shouldn't drop any serialized data. Every coroutine call in the file passes an enumerator, so within this class the new names just have to be applied consistently.

Folding the temporaries must keep the arithmetic identical. In ReturnPersentHealth both operands are still cast to float before dividing. For TapHold, the old code stored the bonus in a float and then divided by 1000f. If Bonus holds ints, dividing one directly by 1000f still promotes it to float, so the result is the same either way. The cover fraction still comes from Random.Range(10, 20), is scaled by 0.01f and then rounded up with Mathf.Ceil.

ReanimateDeactivate's StopCoroutine call passes a new enumerator, and its comment already says so. Fixing that is a separate behavioural question. This pass renames the call along with everything else and leaves its effect exactly as it is, so that behaviour needs its own look later.

There is little new logic to test here, so the checks focus on showing that nothing moved. ReturnPersentHealth should still give 0.25 for 30 of 120. Damage in cover should land in the same rounded-up band. TapHold for each angry-skill level should equal that level's bonus divided by 1000. A revival should still unpause after 1.5 s, blink, and stop blinking with the model visible after 3 s. Each weapon should still play its shot sound when ShootAngle runs, including any shot driven by an animation event. I also want a full compile and a scan of the console for missing-method warnings from animation events.